The SOAP client proxy class `Service1` does not build. Its asynchronous "Completed" events have hand-written accessors, starting with `HasDocumentRetentionLicenseCompleted` and running through the annotation-tool operations. Those accessors have no delegate storage in the class to add handlers to or remove them from, and the handler and argument types they rely on are also missing. Callers cannot subscribe to completion of any async call. I want the proxy to compile, and each of these events to accept, hold and release subscribers like a normal event.

`Service1` derives from `SoapHttpClientProtocol` and declares its completion events with explicit accessors, not field-like events. A comment in the first accessor notes that adding the same handler twice subscribes it twice. Explicit accessors do not create storage of their own, and the class has no private delegate fields for these events. The accessors therefore have nothing to combine into or remove from. The delegate types for the events, such as `HasDocumentRetentionLicenseCompletedEventHandler` and `ListData_ReloadListCompletedEventHandler`, are also absent, along with several completion EventArgs classes.

I'll add one private field per event, 24 in all, each typed to its event's handler. Their single- and double-letter names, d, f through z, aa and ab, are unclear, and e is skipped. The accessors probably already refer to exactly these names, so I'll match them rather than rename anything. I could turn the events into field-like events, but that would throw away the existing accessors and touch far more code than supplying the missing storage. The delegate declarations and the missing EventArgs classes go in a separate file alongside the proxy. That file still needs a check that every event has a matching delegate and args type.

Each field starts as null until someone subscribes, so the code that raises an event must still handle the no-subscriber case. That raise path needs a look. A test should subscribe to a completion event and confirm the handler runs once per completion. It should also confirm that the handler stops running after unsubscribing, and that subscribing twice invokes it twice, as the comment says.